Some local variable names in the personnel code are garbled or misleading. In the date-click handler the picker is called sendersender, and in the times-table import the field length is called lengtPersonnelLengt. Names like these make the handlers hard to read and easy to misread during maintenance. The same kind of clean-up is happening across related projects. I want these locals to have clear, correctly spelled names that say what they hold, with no change in behaviour.

In DateClick the sender is cast to FADatePicker and stored in a local named sendersender. The handler checks whether SelectedDateTime differs from DateTime.MinValue. If the Text is also empty, it sets the date to DateTime.Now and clears the text again. In the import loop over grdTimes, the row whose EqualId is 10000 supplies a Start and a Length. Those two values go into personnelStart and lengtPersonnelLengt, and later field.Substring uses them to pull out PersonnelId. Nothing here is broken. The names simply obscure what is meant. I'll rename the picker to datePicker and the length to personnelLength, which pairs naturally with personnelStart.

I'm keeping this a pure rename. The nested condition repeats the MinValue check, and the cast with as could yield null. Both are tempting to tidy, but changing them would alter behaviour in a change that is meant to be cosmetic. They can be looked at separately if needed. The renames are all local variables, so no callers or designer bindings should depend on them. Still, I need to catch every use within each method so the code compiles. In DateClick that means every sendersender. In the import, it means the declaration, the assignment inside the loop and the Substring call.

The same style of clean-up is going on in other projects: CraEat becomes createTable, the System local becomes setting, GrDate becomes persianDate, and setBorler becomes setBorder. For the setBorder method, callers in that file need updating too. No test beyond a build is really needed. If anything, a check that the import still extracts PersonnelId from the same offsets would confirm the rename left behaviour intact.